Our HUD progress bars (the enhancement stat pills, the round timers and the mercenary active bar) each build a brand-new white sprite every time the UI is created. That needlessly leaks sprite objects. Every bar should use one shared plain square sprite, while looking and filling exactly as before.

Right now the stat bar in EnhancementsUi calls Sprite.Create on Texture2D.whiteTexture each time it builds the fill image. The sprite is only there because Image.Type.Filled with a horizontal fill method does nothing without one. The same inline Sprite.Create line is copied into several special-round HUDs and MercenariesHudUi. Every time a panel is rebuilt, a new Sprite object is created and is probably never destroyed. That is wasteful, and the copied expression is noisy. VfxHelper already offers GetSquareSprite, and other UI uses it. I assume it returns a cached, centred white square, but I should check that it caches the sprite and has a pivot in the middle.

I'll swap each inline creation for that shared sprite rather than adding a new per-class cache. That gives one source of truth. Some files need the fully qualified BoplAnimePack.Abilities.VfxHelper because they don't import that namespace. The tint still comes from Image.color, so the shared sprite must stay pure white. The fill type, fill method and 4 px offsets stay as they are. A test should confirm that bars still fill in proportion to fillAmount, and that building the UI twice reuses the same sprite instance.